The credential broker's settings file accepts a ClientTimeout value in seconds. The server reads it, but the value never reaches the broker's TCP endpoint. The endpoint keeps the binding's built-in timeouts, so slow broker calls can be cut off no matter what an administrator configures. The configured client timeout, with the default of 60 seconds, should govern how long a call to the broker may take.

Today the execution server parses ClientTimeout from the broker settings file. It accepts only a positive integer and stores it in its own field, m_CredentialBrokerClientTimeout, with a default of 60. Nothing hands that field to the broker. When the broker opens, it builds a plain NetTcpBinding with SecurityMode.None inline, so its send and receive timeouts are the binding defaults and the setting has no effect. The broker gets its Port and Enabled from CredentialBrokerPropertiesConstruct, so the natural carrier for the timeout is that same construct. A separate value passed in beside it would be the other route.

I add a ClientTimeout property to the construct with a default of 60. I mark it XmlIgnore, so the construct's existing XML serialization probably stays as it is while the value still comes from the settings file. In Open I build the binding explicitly and set both SendTimeout and ReceiveTimeout from the property before adding the endpoint.

On the server side, the loader drops its own field and writes into the construct. It must also return early when the construct is null. The load order relative to the construct's creation still needs a look, so the value is set before Open runs. A test should pin down that a configured positive value reaches the binding, and that a missing or non-positive value leaves 60.